A robot can lose HP to the "module offline" penalty while its status still says its modules are online. This happens when armour flags past its plate count report online. The module-online state should look only at the robot's own plates, so that it matches the penalty.

Right now the module check adds up all ten flags, strike0 through strike9, and marks the modules offline only if that total is below m_rdata.amorNum. Flags beyond the robot's plate count still count toward the total. So when one real plate drops, an online flag past amorNum can make up for it. The state then stays true, even though the offline penalty, which reads the first amorNum flags, already deducts HP. The fix is to count only indices 0 through amorNum-1 of m_rdata.amorOnline, the way the penalty does. Summing every flag is exactly what causes the mismatch, so I won't keep that approach. I still need to confirm that amorOnline is at least amorNum long for every robot type. If it isn't, the loop would run past its end. When amorNum is 0, state simply stays true.

The test should use the default config, where the robot now has 4 small strike modules, instead of rewriting the module CSV. It should set weak0 to 1. It then checks for the "模块离线" HP deduction log and also a RobotStatusNotify for robot 1 with moduleOnline false. The config query test should expect smallStrikeNum to be 4.